The word-cross scenes start with only their main controller registered. Other behaviours never come up when these scenes load: the sound manager on the splash screen, the tree and the billing, language and ad-wait dialogs on the home screen, the ad wait on the pack and level screens, and the hint, line, special, coin and ad-wait pieces on the game screens. Home and the game can't be driven end to end, so coins, tree progress, hints and board lines are missing. Every word-cross scene should come up with the components it needs, so these journeys can be tested from a fresh start.

Today RegisterScenes hands Engine one controller per word-cross scene. The splash gets SplashController. The two start scenes get EventSystem plus StartController. The pack, level and game variants each get EventSystem plus their own controller. Anything else those scenes rely on never gets registered, so it does not run. The new tests need it to. They look for "CoinRecorder/jinbitext: 500" and "TreeGrowProgress/sujdText: 0/2" on home, they spell words on the board, and they step through help pages. None of that can work while CoinRecorder, TreeGrowth, tishi, lines and the rest are missing.

I'll widen each RegisterScene call and keep the existing loops over the normal and Dynamic variants, so both scene names get the same list. SoundManager goes on the splash and on the game scenes. The start scenes get TreeGrowth, wordScape.UI.TreeImage, BillingDialog, LanguageDialog and WaitForAds. The pack and level scenes get WaitForAds. The game scenes get tishi, lines, Special, CoinRecorder and WaitForAds. I'm keeping the order I've listed within each call, in case order matters to the engine. I still need to check whether it does. GameController also has two fields that need their own handling. hintLetterSpecialEffect is a prefab, so it goes through RegisterPrefabs. zhepanl should start hidden, so it goes through RegisterHidden. Registering them by nameof keeps the names from drifting if the fields are renamed. The old word-find scenes stay as they are.

The tests should pin down several things. Home shows the starting coins and the tree progress. Play opens Level 1 in ws_Dynamic_Game_Light. Escape closes the settings, then the daily wheel, then goes back to SlectGame. Packs list their progress and open their levels. Spelling a word fills the board cells. Engine.Errors stays empty the whole time.